The base class that display-workspace property objects share is named DisplayPropertyBase. That name hides what it really is: a view model that keeps validation messages and takes part in the display's validator manager. Rename it so the name states that role. The event and action selectors must follow the rename and behave exactly as before.

The event selector and the action selector both derive from DisplayPropertyBase. That class implements INotifyPropertyChanged and IDisplayValidator and keeps a list of DisplayMessage entries per page and owner part. Its name suggests a plain property holder, but what it actually provides is validation plus change notification. The new name is DisplayValidatorViewModel. I am renaming the class and leaving its members and its constructor signature alone, so every subclass still passes its name to base(name) and behaves the same.

This is a rename only, so every reference has to move at once. That covers the base declarations here and in BoolProperty, ComboBoxProperty, ButtonTextProperty, ContentSelectorProperty and DisplayDataObjectViewModel. It also covers the collection element types in ActionViewModel and DisplayBaseViewModel, the cast in OnItemPropertyChanged, and the OfType filter in ValidateAll. The OfType filter would not fail silently: if it kept the old type it would not compile, but any reflection- or string-based reference would fail silently. XAML and doc cref references probably need a look too. A test should confirm that ValidateAll still calls Check on every selector.